A tracking autosave with no selected expedition quietly writes a save with a null expedition and location and zero clues, hiding a setup error. This should fail loudly instead of producing a meaningless save file, since reaching a tracking region always implies a selected expedition.

Right now AutosaveTracking reads GlobalGameData.I?.selectedExpedition and, when that is null, fills "expedition" and "location" with null and "cluesFound" with 0. A tracking save then looks valid but cannot be restored into anything sensible. The clue overlay does the same thing: it shows an empty location and clue number 1 when there is no expedition, and it treats messageText and okButton as optional. These fallbacks only hide wiring mistakes, so I'd rather have a null expedition throw right where it happens.

I'll read GlobalGameData.I.selectedExpedition directly and take name, locationName and cluesFound without any guards. I'm not adding an explicit check that logs and skips the save, because a skipped autosave is just as silent. In the overlay I'll make okButton and messageText required and update the comment that calls the button optional. A test should check that an autosave with a selected expedition records its name, location and cluesFound unchanged.